The SurveyPage constructor's first parameter is misspelled as "inclinomaterName" and passed on to SurveyViewModel under that name. It should read "inclinometerName", so the page matches the domain term and stays easy to search and maintain alongside the related naming cleanups in the survey view models.

Right now SurveyPage takes the inclinometer name in a constructor parameter spelled inclinomaterName. It uses that parameter once, passing it as the first argument when it creates SurveyViewModel along with Navigation, the page, showBookmark, the corrected-mode flags and correctionDepth. The typo changes no behaviour. It only makes the code harder to read and to search next to SurveyViewModel and the other survey code. I'm also fixing similar names in the view models this round, such as _surveyControlPopupModelDB becoming _surveyModePopupModelDB.

The fix is to rename the parameter and its one use. The argument order and the defaults for showCorrectedMode, is0Corrected and correctionDepth stay exactly as they are. Positional callers aren't affected. Any caller that passes the argument by name as inclinomaterName would fail to compile after the rename, so I still need to search the project for such call sites. No new test is needed. The build passing and the survey page opening with the right inclinometer name are enough to confirm it.